In the invoice editor, editing a line item that has not been saved yet, and then saving it from the line item dialog, adds a duplicate line. The edited line should be replaced instead. Also, after an existing invoice has been opened, starting a new invoice keeps showing that invoice's data, and saving then behaves as if the old invoice were still loaded. A new invoice should start clean, so that saving creates a new invoice. A new invoice that is already in progress should keep its customer and lines.

Today OnLineItemSaved looks for an existing entry in LineItems by Id, and it excludes Guid.Empty. Lines not yet persisted all carry Guid.Empty. So when the user edits such a line through the edit command and saves the dialog, nothing matches and the item is appended as new, which duplicates it. Matching by Id alone cannot work, because every unsaved line shares Guid.Empty. The view model needs to remember which line was opened for editing. I'll keep a private _editingLineItem field. The edit command sets it to the selected line, and AddLineItem clears it to null. The match still requires equal Ids and then accepts either a non-empty Id or reference equality with _editingLineItem. Saved lines behave as before, and an unsaved line is replaced only when it is the one being edited. Tests should cover two cases: editing an unsaved line replaces it in place, and adding a new line while another unsaved line exists still appends.

The second issue sits in InitializeNewInvoiceAsync. It starts loading without clearing state, so an invoice opened earlier leaves InvoiceId set, and a later save probably updates that invoice instead of creating one. I'll call ResetEditor when InvoiceId is not null. I'm not resetting unconditionally, because that would wipe a new invoice the user has already begun. Whether ResetEditor clears every field, including _editingLineItem, still needs a look. A test should check that after loading an invoice, starting a new one leaves InvoiceId null.